Both the account-box tests and the charging-box tests each carry their own private copy of the same helper. It digs the most recent one-time code out of the game log by matching the server's "OTP sent to" line. Two copies of one regex can drift apart, and any new test class that needs an OTP would have to paste it a third time. I'd like the harness that runs the game to give tests the latest OTP directly, so every test reads it the same way and the duplicated parsing goes away.

Today AccountBoxTests and ChargingBoxTests each define a static Otp(GameRun game) method. Both run Regex.Matches over game.Log with the pattern "\[server\] OTP sent to \d+: (\d+)", take the last match, and return its first group. Every test that needs a code calls that helper, either to type it into an OTP input or, parsed with int.Parse, to fill the OTP of an ACC5_Request sent from another connection. The logic belongs to the run, not to either test class. GameRun already exposes Log as a property built from its output, and the OTP is just a fact about that log.

So I'll give GameRun a read-only Otp property that does the same regex-and-last-match work against its own Log. Then I'll delete both private helpers and swap each Otp(game) call for game.Otp. I'm choosing a property over a method taking the game, because the only input is the run's own log and a property reads naturally next to Log and Screen. Inside GameRun I'll write System.Text.RegularExpressions.Regex fully qualified rather than add a using to the harness. In AccountBoxTests the Regex import then has no other use that I know of, so I'll drop it. ChargingBoxTests probably has a matching using that is now unused, and I should check whether anything else there needs it.

Behaviour should stay exactly the same. The property reads the log fresh on each access, so it always returns the latest OTP. Tests that read it once into a local, like the withdraw retry test and the transfer tries table, keep that captured value. If no OTP line exists yet, Last() throws just as the helper did. The harness is the one that needs a "using System.Linq" for Last(), and I need to confirm it has one.

No new test is needed, since this is a pure refactor. The existing flows are the check: binding a phone, the wrong-code case, safe withdrawal, agency and friend transfers, and gifts sent from elsewhere. All of them must still pass with the shared property, which proves it finds the same code the helpers found.